Some of the pet management window's code uses names that say nothing about their contents: the window built in the static Create factory is called `obj`, and the pet-list callbacks take `arg1`/`arg2`. Readers have to trace call sites to learn what each one holds. I'd like these renamed so the code reads on its own, with no change in behaviour.

In `PetManageWindow.Create`, the component fetched from `CommonApi.CreateUi` is stored as `obj`. Its `m_Result` is then set, and it is returned. In the init coroutine, the lambda passed to `GetPetList` takes `(List<PetData> arg1, PetData? arg2)` and copies them into `m_PetDatas` and `m_TakePetData`. The anonymous delegate handed to `CommonApi.PetListingStart` takes `PetData[] arg1` and loops over it, skipping entries whose `pet_no` or `pet_uid` is zero or less. The names `arg1`/`arg2` are just positional, so they hide that one value is the pet list and the other is the currently taken pet.

I'll rename `obj` to `window`, the lambda parameters to `pets` and `takePet`, and the delegate parameter to `pets`. These are all local or parameter names with scope limited to their own method or closure, so no callers or other files need to change. I also need to check for shadowing. The nearby local `take_pet` is a different spelling from `takePet`, and `pets` doesn't collide with any field in the lines around these closures, though it's worth a quick look in the enclosing methods. I'll leave the `PetData`/`m_` field names alone to keep this purely cosmetic. No new test is needed: existing behaviour, including the filtering in the listing callback, stays exactly as it is.